Sorting a report grid by a status column misbehaves when some rows have no status. Those empty cells are not recognised as empty, so the comparer falls through to integer handling and the sort goes wrong. Rows without a status should sort before every status value.

The comparer casts both arguments to UltraGridCell. It then checks for a null Value before it compares the values as boxed ints. In these grids an empty cell from a data source holds System.DBNull.Value, not a C# null. So the null checks probably never fire, and an empty cell reaches the int cast and throws. The fix is to test against DBNull.Value in the same three guards. That keeps the order already intended: both empty gives 0, only the left cell empty gives -1, only the right cell empty gives 1.

I am swapping the sentinel rather than adding DBNull on top of null. The ordering stays the same, and I don't expect real null values in these cells. A test should sort a column that mixes DBNull with status ints. It should check that the empty rows come first, that no exception is thrown, and that two empty cells compare as equal.